Batch printing several budget files does not give each file its own summary. The summary page and the pre-print update come from whatever budget is open in the main window, or from none at all, rather than from the file being printed. Each file should print its own summary ahead of its tables. Separately, when deleting several budgets, hitting one that belongs to another user should skip only that one and go on with the rest.

OrganizeReport always works on this.m_budgetOP. It calls UpdateBudget on it and passes its SummaryOP to XRepTable.NewReport when the summary is wanted. The batch-print loop builds a separate budgetOP for each file but only passes budgetOP.Budget. So the update and the summary come from the budget open in the form, or from nothing when none is open, and never from the file being printed. I'll add an optional BudgetOP parameter that defaults to null and use p_budgetOP ?? this.m_budgetOP in both places. Every existing caller keeps its behaviour, and the batch loop passes its own budgetOP. I'd rather not swap m_budgetOP in and out during the loop, because that would disturb the open budget's state and would need careful restoring. The test should batch-print two files with no budget open and both the total and table 1 ticked, and expect four pages: each summary page before its table.

In the delete loop, the "不能删除其他用户的概预算!" warning is followed by break. That leaves the loop at the first budget owned by someone else, so the remaining selected budgets are probably not processed. Changing it to continue shows the warning and skips only that entry.